Three things go wrong around items.json and custom entries. If items.json exists but cannot be read, startup treats it as a first run and writes blank items over the user's file, so their saved gear is lost. A spirit enchant written with a percent value, such as "크리티컬 +2.0%", is rejected as malformed, although that is a normal way to write it. And when handling items.json fails during a custom add, the window carries on as if it had succeeded. Saved data must never be overwritten by a failed read, and the UI should stay consistent.

At startup the constructor calls LoadItems and, if _items is empty, takes that as a first run: it calls WriteBlankItems and loads again. LoadItems catches any exception from DataStore.LoadItems, sets _items to an empty list and adds a line to its problems text. Its own comment admits the result. A corrupt or locked items.json looks exactly like "no items", and the blank write then replaces the file. The fix is to tell "read failed" apart from "read fine but empty". I will set a field, _itemsUnreadable, in the catch and have the first-run check require it to be false. I prefer this to testing the problems string or checking whether the file exists, because the catch is the one place that knows the read threw. One thing still needs a look: whether DataStore.LoadItems throws or returns an empty list when the file is simply missing. If it throws, a real first run would now skip the blank write.

The custom spirit check uses a regex that allows only digits, dots and commas after the sign, anchored at the end. That rejects "크리티컬 +2.0%". The catalog side already parses that form, since the catalog tests expect Crit 2.0 from it, so only this gate is too strict. I will allow optional whitespace and an optional % before the end. The message shown on rejection stays as it is.

In the custom-add handler, the catch around the items.json rewrite only sets CustomStatus and then falls through to LoadItems and the steps after it, including the possible base-stat re-derivation. After a failed write that means running success logic on a state the write never produced. I will make the catch capture the current loadout, reload items from disk so memory matches what is really saved, set the error status and return. CaptureLoadout probably keeps the user's slot picks across the reload, the same way the success path does.

Tests should cover three things. A startup with an unreadable items.json must leave the file untouched. The spirit check must accept both "+2.0%" and "+2 %" and still reject other trailing text. A failed rewrite must leave the status showing the error and skip the re-derive step.